The shared logger's two most-used methods are named `A` and `a`. They differ only by letter case, and nothing at a call site says which one is informational and which one is a warning. Reading the session-refresh logic, the notification service or the window-sizing code, you cannot tell at a glance what severity a message is logged at, and mixing them up is an easy mistake. Every call site should use names that state the severity plainly. Each message must keep exactly the level, text and arguments it has today.

The method I'm editing runs a session check for a given `trigger`. If `AuthService.IsLoggedIn` is true and `ignoreSignedIn` is false, it logs and returns. If `AuthService.IsSessionRecoverable` is false, it logs the refresh-token state and returns. It then checks `deviceListLoaded` and whether a `BackendClient` exists. Next it awaits `RefreshSession` with `ConfigureAwait(false)`, logs success or failure, and may go on to `HandleRevisionAsync`. A catch block logs every exception, cancellation included, and swallows it. Each of these logging points calls `Logger.A` or `Logger.a`. Why those names were chosen is unclear. All I can see is that one is used on normal paths and the other on failure paths.

The problem is readability and the risk of mistakes, not behaviour. Two methods whose names differ only in case give a reader nothing to go on. A one-character typo silently changes a message's severity, and the compiler accepts it, because both signatures take the same arguments. From how they're used, `A` is the informational call and `a` is the warning call. In this method, `a` appears where the session can't be recovered, where the client is missing, where the refresh fails, and in the catch block. `A` appears on the "already signed in", "device list already loaded" and "refresh succeeded" paths.

I'm renaming these to `Info` and `Warn` and mapping them strictly one-to-one: every `A` becomes `Info` and every `a` becomes `Warn`. I'm deliberately not reclassifying any message while doing this. Some call sites elsewhere, such as a catch block in the notification service that currently goes through `A` with an exception argument, may deserve a second look at their level. That is a separate decision, and folding it into a rename would make it hard to check. An alternative would be to keep the short names and add aliases. That leaves the confusing names alive, and new code would keep using them, so I'd rather the old names disappear.

The logger itself has to expose `Info` and `Warn` with every overload the callers use. In this file each call passes a message, two `StringTable` values and an integer line number. Other callers pass only three arguments, and one passes an exception as the second argument. All of those shapes must still resolve, and the existing overload set probably carries over directly under the new names. The string arguments, the trailing line numbers and the message composition stay exactly as they are. I'm not interpreting the `StringTable` entries, only passing them through unchanged.

Other files call these methods too: the notification service, the store-licence code, the window-sizing control and probably more. They all need the same mechanical update in the same pass. Otherwise the build breaks, or, if the old names are kept temporarily, the two styles end up mixed. Once the logger's old methods are gone, the compiler will flag any call site I missed, which is the main reason to remove them rather than deprecate them.

A test should pin down that `Info` writes at the level `A` used to write at, and that `Warn` writes at the level `a` used to. Each should accept the message, the optional exception and the caller metadata the way the old methods did. For this method in particular, I'd check a few cases: a logged-in, non-ignored call emits one informational entry and returns, an unrecoverable session emits one warning, and an exception thrown by `RefreshSession` is logged as a warning and not rethrown.